Several cache lookups in the workflow code use a local boolean named `addProfileToCache` that actually holds the result of `cache.ContainsKey(...)`. It is true when the entry already exists, which is the reverse of what the name says. One place even needs a comment warning readers that the name means the opposite. A connection variable is also called `info2` for no clear reason. Please rename these so the names say what the values hold. Behaviour must not change. The aim is to stop future edits from reading the flag backwards and adding or skipping cache entries by mistake.

Today the trustee-directory lookup, the linked-object lookup and the two PDF-result methods each set a local `addProfileToCache = cache.ContainsKey(key)`. The branches then test `!addProfileToCache` to build a new `PropertyBag`, to call `cache.Add`, or to return null early. So the variable really means "the key is already present". The name says the reverse. The comment in the trustee-directory method admits this ("Despite its name…"). The likely cause is that the same name was copied from other lookups, where it does mean "needs adding", and that explains the mismatch.

The fix is a rename to `alreadyCached` in every one of these methods. Every test stays `!alreadyCached`. That reads naturally: "if not already cached, create / add / return null". I considered flipping the meaning instead, for example `needsAdd = !cache.ContainsKey(...)`, so the conditions would lose their negation. That would mean editing every condition, and one missed spot would silently invert the caching. A pure rename keeps each branch identical and can be checked by inspection. I also rename `info2` to `connectionInfo` where the profile builds its `ConnectionInfo` before `LFConnection.OpenConnection`. It is the same kind of cleanup and has no effect on behaviour.

The comment in the trustee-directory method needs a small edit. With the new name, "Despite its name" is no longer true, so I drop that phrase. I keep the note that the flag runs opposite to the flags in the other lookups, because readers comparing methods still benefit from it. The other comments about the finally block adding the bag, the outer catch, and PDF results living in the linked-object bag describe behaviour that does not change, so they stay.

Edge cases mostly mean being thorough. Each method declares its own local, so there is no shadowing. Still, every use must be renamed together, including those inside the `finally` and the outer `catch` of the linked-object lookup. A leftover reference would fail to compile, and that is actually the protection I want. I should search the rest of the project for other `addProfileToCache` locals. Wherever the name really does mean "needs adding", it stays as it is. Any other occurrence that holds a `ContainsKey` result probably deserves the same rename, but I have to check each one rather than assume.

Behaviour is unchanged, so tests should pin down the existing caching rather than anything new. A first trustee-directory lookup should add a bag to the cache. A second lookup should reuse it without calling `Add` again. A directory-level error should be stored under the directory key whether or not it was cached before, replacing any cached bag. For linked objects, the bag should be added exactly once on success or failure, and a connection failure should store `retVal` whether or not a bag existed, replacing any existing bag. The PDF methods should return null while no linked-object bag exists for the server.